When a rendered path node refreshes its view, it asks the renderer for a repaint instead of restoring the view's cull-face state once its bindings are released. That departs from how the scene-side layer settings view behaves, and it triggers a paint from inside a refresh. After a refresh, the node should put the culling state back and not request any paint.

Right now RenderedPathNode.RefreshView calls base.RefreshView() and then AppHost.GetInstance().Renderer.Invalidate(). So every refresh queues a paint right after the base unbind, and nothing puts the view's cull-face state back after that unbind. The scene twin, LayerSettingsView, instead ends its refresh by calling its view's ApplyCulling. It does not ask for a paint. I want this node to match that: restore the state, and leave painting to whoever drives frames.

So I keep the base call first and replace the invalidate with Renderer.ApplyDepthTest(). I should check that ApplyDepthTest on the renderer really covers the cull-face state, since the name suggests depth testing. If not, the call needs a look. The class summary has to describe the new behaviour as well. A test should check that after RefreshView the cull-face state is set again, and that no invalidate or paint request is raised during the refresh.